Picking up health while the player is already dying adds points to the death marker and can start a second reset. Separately, the move and aim hint labels are not drawn at their intended screen position. Both the death sequence and the hints should behave correctly.

Today addHealth caps energy at startEnergy when the sum would exceed it, and otherwise always adds the points. While the player is dying, energy holds the -1000 marker, so a pickup still adds to it and probably disturbs the dying state enough to start another reset. Rather than check for -1000 exactly, I only add when energy is above zero. That also skips energy of exactly zero, which looks like a dead state too. The cap branch still runs first, so a full or near-full player is unaffected. A test should collect health during the dying state and check that only one reset happens.

The hint labels use complite4to3 inside an area opened at positionAbsulute. That probably applies the offset twice. Opening the area over the whole screen makes the label rectangle a plain screen rectangle. The test can assert the exact label rect and colour for the move hint.